The design advisor can point out what to do next: start from the standard settings, tighten the end criteria, widen the frequency sweep, or tune a parameter. Choosing one of these in the advisor does nothing in the main window today, so the user has to find and change the setting by hand. Choosing an advice should carry it out in the main window, show the new value in the form, and say in the status bar what was changed and what to do next. Separately, right-clicking a table row should make the row menu act on that row.

Right now DesignAdvisor_Click commits pending edits, rebuilds, checks for errors, closes any advisor window that is already open, and opens a new one on a clone of the project. The only link back to the main window is the Closed handler. It fits the views again and starts a run if RunRequested is set. Whatever advice the user picks inside the window never reaches the main window's project or form. I want the advisor window to raise an event when an action is chosen, probably named ActionChosen in that window's code. My handler reads window.Chosen and hands it to a single method that applies it. Reacting at the moment of choice, rather than on Closed, lets the user keep the advisor open while settings change behind it.

The applying method switches on advice.Action. UseStandard only selects the standard preset in PresetBox (index 1) and lets the preset logic do the rest, so that logic is not duplicated here. SetEndCriteriaAccurate writes -40 dB into _project.Simulation.EndCriteriaDb. The status text repeats that number, so I put a comment there to keep the two in step. WidenSweep takes the advised start. It takes the advised stop only when the stop lies above the start, because a stop at or below the start would give an empty or reversed sweep. The status message formats the start in the invariant culture with up to three decimals. TuneParameter opens the tuning window with advice.Tune. I rely on the advisor always filling Tune for that action, which is worth confirming in the advice code. After any change to the simulation settings I call BindSimulationForm so the fields show the new values, then ScheduleRebuild so the model follows. Each message ends with the same hint: run (F5), then open the advisor again.

The Closed handler calls FitAll. I place that small helper beside the advisor code. It refits the 2-D Geometry view and resets the 3-D Board3D view.

The Rebuild parameter changes its name from show to live. That is probably because it tells whether a rebuild is the live one that follows editing, not whether something is shown. The callers here are Run, the design advisor, the remote path and LoadResults, and all of them pass live: false. Every other caller in the project has to move to the new name as well.

For the tables I add a way to make a right-clicked row the selection. It starts from the event source, finds the enclosing DataGrid with FindAncestorOfType (which needs Avalonia.VisualTree), and takes the element's DataContext as the row. It does nothing in three cases: when the DataContext is the grid's own DataContext, which means the click landed outside a row; when there is no grid or row; and when the row is already selected, so that a multi-selection survives a right-click inside it. Otherwise it clears the selection and selects that row. Where exactly it gets hooked in, in the row menu or pointer handlers, still needs a look.

Tests should cover each advice action. End criteria should become -40 and the form should show it. A widened sweep should keep the old stop when the advised stop is not above the advised start. The standard advice should select the preset without touching the simulation values. For row marking, right-clicking an unselected row should leave exactly that row selected, right-clicking inside a multi-selection should keep it whole, and clicks outside any row should change nothing.